OneDrive backup on the cloud page misbehaves in several ways. A chunk that keeps failing is retried forever, so one bad file can stall the whole backup. Files that fail are never offered for retry at the end. When a failed file should be deleted, the path used ignores its subfolder, so the wrong file is checked. The "name longer than 255 characters" warning is opened off the UI thread. Choosing OneDrive items and a local destination also needs to work from this page, with Backup enabled only once both are set. Backups should end cleanly and give users a real retry.

In the chunked download loop, any exception other than cancellation truncates the stream back to `currentFileOffset` and steps `i` back, so the same chunk runs again. Nothing limits this. A chunk that always fails, for example because the download URL has expired or the item has gone, loops without end. The file's error handling never runs and the backup never finishes. I will add a `chunkRetries` counter and put a `when (chunkRetries++ < 2)` filter on the catch. The first and second failures still truncate and retry. The third failure skips that clause and propagates to the file-level handler. So each chunk gets at most three attempts. The counter resets after every successful chunk, so one unstable file with many chunks is not cut short by failures spread across different chunks. Cancellation keeps its own earlier clause and is still rethrown at once.

Once a failure reaches `HandleDownloadError`, the destination is built with `Path.Combine(s_DestPath, Oset.OFile.Name)`. The comment there already admits this drops the subfolder, so the delete for the "傳送要求" or "File sizes" cases can look at the wrong file. I will build the path with `BuildAndValidateDestinationPath` instead. The download side probably uses it too, and I will confirm that. I discard its out flag here because I only need the path. The finish call passes two fresh empty lists to `OneDrivePlanFinish`, so the retry prompt can never appear. I will add two lists, one for failed files and one for their destinations, reset them in `InitializeDownloadState`, fill them in the error handler, and pass them at the finish. Adding to both lists in the same place keeps their indices aligned, which `OneDrivePlanFinish` probably relies on. The Google Drive code refuses destinations outside the folder, but I am not adding that check on this side. I still need to check what `OneDrivePlanFinish` does with a path the validator rejects.

The check for names longer than 255 characters runs where it can be off the UI thread. It opens a message dialog, which is a window, so I will wrap the call in `Dispatcher.Invoke`, as the other cloud handlers do. The page-state calls use `ViewState` values, and I will switch them to `PageState.OneDriveDownloadPage`, `OneDrivePage` and `FirstPage`. The reset of the file-progress text should target `OneDriveFileProgressTB` rather than the shared `FileProgressTB`. I need to confirm these names against the XAML and the enum.

This page also needs its own handlers for adding items and choosing a destination, because the backup handler depends on state they set. The add handler checks the connection first. It starts the OneDrive picker's auth listing without awaiting it, so the list fills while the dialog is open. On OK it copies the selected items into the list view and keeps `tempSelectedItemsOneDrive` and `tempPathOneDrive`. It also sets `lOneDriveCapacity` and shows the capacity on the button. The destination handler uses a folder picker. If the drive is ready, it reads the free space from the drive letter, which is the first character of the path. A UNC path would give a wrong drive here, so that edge needs a look.

A small helper enables Backup only when the destination text is non-empty and the item list is non-empty. Both handlers call it, so the button follows whichever choice is made last. The helper only looks at the text, not whether the folder exists.

For tests, I want a chunk that fails twice and then succeeds to finish with the correct length and no duplicated bytes. A chunk that fails three times should reach the file's error handling and land in the failure lists with its full subfolder path, and the retry prompt should then show. Cancelling mid-chunk must still rethrow and not count as a retry. The Backup button should stay disabled until both the items and the destination are set.